In the menu click handler, the disc index is held in a local variable named `e`. In event-handling code that name usually means event arguments, and there is an `EventArgs` being built nearby, so it is easy to misread what is passed to `BuildPlayer`, `ShowPlayer`, `Play` and the file-path helpers. A loop further down also declares its own copy of the same index value. I want one clearly named disc-index variable used throughout the handler, with no change to which disc or side gets played.

`HandleMenuClick` declares `int e = 0` at the top and uses it as the disc index through the whole method. It is set from the menu event ID: 0 when the ID equals `c.cMenuAIDPlay`, `((MenuEventID - c.cMenuAIDPlay)/2)-1` below `c.cMultiDisc`, and a plain offset otherwise. The player-only branch sets it again, and the value is then passed to `BuildPlayer`, `ShowPlayer`, `IfEpisodeSubMenu`, `Play`, and by `ref` to `Methods.GetFilePath` and `Methods.GetFilePathSideB`. The name says none of that. The load-event case builds a `new EventArgs()` only a few lines from where `e` is used, so a reader can easily take `e` for event arguments.

The clear name is `index`, but one block already uses it. Inside the loop over discs there is `int index = i - 1;` next to `e = i - 1;`. C# does not let a nested local take the name of a local in an enclosing scope, so I can't rename the outer variable without dealing with that inner declaration. Renaming the outer variable to something else like `discIndex` would avoid the clash but leave two names for the same idea. I'll rename the outer variable to `index` and drop the inner declaration, so the loop assigns `index = i - 1` once.

This is the one spot where behaviour could shift, and I need to check it before trusting the rename. Before, the inner `index` held `i - 1` for the whole iteration, while `e` went by `ref` into `GetFilePath`/`GetFilePathSideB` and could be changed there. After the merge, any later read of `index` in that loop body sees whatever those helpers leave behind. I need to look at the rest of that loop body for reads of the old inner `index`, and at the helpers to see whether they write to the ref argument. If they do, and some code relied on the untouched `i - 1`, I should capture it in a separately named local. Otherwise the merge changes nothing.

Everything else is a plain rename: each use of `e` as the disc index becomes `index`, with the same expression on the right. The series check `discs == 1 & index == 0 & location == "series"` and the side choice through `Math.DivRem(MenuEventID, 2, out iSide)` stay the same apart from the name. I'll also make sure no use is missed, especially inside the `ref` calls and the `Play(index, "A")`/`Play(index, "B")` pair. A stray `e` would either fail to compile or, worse, bind to some other `e` in scope, so I'll search the method for the bare identifier. No other file should need touching, since the variable is local.

The edge cases worth keeping in mind are the duplicated index computation near the end, which repeats the pairing arithmetic and must stay exactly the same, and the branch for IDs at or above `c.cMultiDisc`, which uses the offset form rather than halving. Neither changes here, but both are easy to slip on during a mass rename.

A test should pin the mapping from event ID to the index and side passed to `Play`. Going by the comments, 12 and 13 should map to disc index 0 (sides A and B), 14 and 15 to index 1, `c.cMenuAIDPlay` itself to 0, and an ID of 10000 or above to `MenuEventID - c.cMenuAIDPlay - 1`. It is also worth checking that a single-disc series title still opens the episode submenu, and that the per-disc loop builds the same file paths and menu items as before, including after the side-B helper runs.